The Java-to-C# binding code for the pre-chat form builder in the Velribex Android SDK uses inconsistent argument naming. The five native callbacks that forward a PreChatForm.Field to Builder.Department, Email, Message, Name and PhoneNumber each unwrap the incoming native_field handle into a local named p0. That placeholder name hides what the value is and does not match the native parameter it comes from. The wanted outcome is readable, consistent binding code in which the unwrapped field keeps a meaningful name matching its source. Runtime behavior must not change.

Inside the nested Builder type of PreChatForm there are five static callbacks: n_Department_…, n_Email_…, n_Message_…, n_Name_… and n_PhoneNumber_…. They are the entry points that Java calls when an overridden builder method runs. Each one resolves native__this to the managed Builder with Java.Lang.Object.GetObject, using JniHandleOwnership.DoNotTransfer. It resolves native_field to a PreChatForm.Field the same way and puts it in a local called p0. It then calls the matching managed method with that local and returns the result through JNIEnv.ToLocalJniHandle.

The problem is only the name. p0 is a positional placeholder. Every callback already gets its argument as native_field, and the builder methods clearly take a field. So the code reads as if the parameter's meaning were unknown, although the signature makes it plain. Someone reading or debugging these marshalling stubs has to map p0 back to native_field in their head, five times over.

I will rename the local from p0 to field in all five callbacks and update the single use of it in each call. That matches the native_field naming: the native handle keeps the native_ prefix and the managed value drops it. I considered leaving the callbacks alone and changing only the public managed method signatures, or adding a comment. Neither would fix what a reader sees inside the stubs, and a comment next to an opaque name is worse than a clear name. I am not touching the GetObject calls, the ownership flags, the ToLocalJniHandle return or the #pragma warning restore 0169 markers around these methods. Those are what make the callbacks work, and this task is purely about naming.

Some edge cases need a look. Could field clash with something in scope? These methods are static, and their only other locals and parameters are jnienv, native__this, native_field and __this. A local named field does not collide with those, and C# allows it because field is not a reserved word in that position. Each callback's scope is separate, so using the same name in all five is fine. Null handling stays the same: if native_field is a null handle, GetObject behaves as it did before, and the managed method receives whatever it received before.

Nothing else should need to change. The JNI method names and signature strings are untouched, so registration still lines up. The renamed identifier is a local inside a private static method, so no public surface changes and no caller can observe it. Still, I should check whether any other generated stubs in this file, or related binding files, use the p0 convention. If they do, the naming would become inconsistent across the builder, and that may be worth handling separately. I should also check whether regenerating the bindings would bring p0 back. If so, the rename belongs at the source of the generation metadata and not only here.

For testing, behavior is the thing to pin down, since the change is meant to do nothing at runtime. A test on a device or emulator should build a PreChatForm through a Builder subclass that overrides Department, Email, Message, Name and PhoneNumber. It should invoke each one from the Java side and assert that the override receives the same Field instance that was passed in, and that the returned builder makes it back to Java intact. A plain compile of the binding project is the minimum check that every renamed reference resolves.